In the settings dialog's validation routine, the results of the six field validators are held in variables named by number: ok0, ok1, ok3, ok4, ok5 and ok6. The numbers say nothing about which setting each one covers, and the missing ok2 makes readers wonder whether a check was dropped. That makes it hard to confirm which failure selects which tab. I want each result named for the setting it checks, so the mapping from check to tab reads directly. Behaviour must not change: the same validators run, in the same order, selecting the same tabs.

The method calls every UiValidator setting check up front, so each invalid field gets its error marker. Then it tests the results in a fixed order. The first failure switches tabControl to tabGeneral, tabFormats, tabDatabase, tabQuantum or tabSysTray and returns false. The logic is sound, but the result variables are numbered, and the sequence skips 2. To know that ok3 means the running-task warning or that ok5 and ok6 are the two reminder fields, you have to read across to the call on the right. A reviewer checking that a failure lands on the right tab has to do that lookup for each branch.

I'll name each boolean after its validator: okMaxRecent, okDayLength, okRunningTask, okShortest, okRemindEvery and okRemindTooLong. I'm not restructuring anything. Folding the calls into the if conditions would short-circuit and stop the later validators from marking their fields, which the existing comment says is deliberate. A table of validator and tab pairs would be more machinery than five branches need and would hide the ordering rule. Renaming local variables keeps the evaluation order, the checks inside each branch and the combined reminder check exactly as they are. I'll also leave the existing mix of this.settingsError and plain settingsError as it is, since both refer to the same field and changing it is outside this cleanup.

These are locals, so nothing outside the method refers to them and nothing else needs updating. A test, if one exists, should still pin down the behaviour. All validators run even when an early one fails. When several fields are invalid, the first tab in order is selected. A failure in either reminder field alone selects tabSysTray. When everything passes, no tab is forced and the method goes on to its success path.